After SetExpireMs has fired once, the multimedia timer can no longer run: its expiry handler stays attached and shuts off every later periodic run. Disposing a running timer also leaves it enabled. Expiry should stop only the run it was set for, and Dispose should stop the timer.

Right now SetExpireMs attaches an anonymous lambda to Tick that sets Enabled = false. Only Dispose detaches it, by setting Tick to null, and each call attaches another one. So once an expiry has happened, enabling the timer with a TimePeriodic of 1 is cut off on its first tick. I'll use a named private Expire method instead, and have it remove itself before disabling the timer. SetExpireMs will detach it and then attach it again, so repeated calls leave only one copy. Dispose currently unhooks the events but never disables the timer. I'll make it set Enabled = false first, so the native timer is killed and its resolution period is ended before the callback goes away.

Nearby, TimerProc calls InitializeCriticalSection on every tick. That should happen once, in the constructor, with DeleteCriticalSection in Dispose. Disable should also reset timerID to 0. For tests: after an expiry, a periodic run must reach at least three ticks. And after enabling a timer and disposing it, Enabled must read false.